The code that sets up the `nornerio.eqw.burying` namespace and registers it as a loaded lib is hard to read. Every place that builds the namespace symbol wraps `Symbol.intern` in a cast to `Symbol` that does nothing, then casts the result of `withMeta` again. The same long expression appears four times, so the noise adds up. I want the redundant inner cast removed everywhere, so the expression is easier to scan and review. Behaviour must not change: the same symbol, the same doc metadata, the same in-ns call, the same namespace meta reset, and the same loaded-libs registration.

Today the namespace symbol is built in four places: in `RegisterBuryingLib.invoke`, where it is conj'ed onto `*loaded-libs*` through `commute`, and three times in `eval`. There it is passed to `in-ns`, used to look up the namespace for `resetMeta`, and compared against `clojure.core` to decide whether to run the registration transaction. Each time the form is a cast to `Symbol`, around another cast to `Symbol`, around `Symbol.intern(null, "nornerio.eqw.burying")`. Then comes `.withMeta(...)` with a map holding the `:doc` string.

The inner cast is the problem. The intern call already produces a `Symbol`, so casting it again adds nothing. Its only effect is an extra pair of parentheses in an expression that is already long and nested. The outer cast is different. It probably matters, because `withMeta`'s declared return type is likely broader than `Symbol`, and `Namespace.find` expects a `Symbol` there. So I keep the outer cast and drop only the inner one.

I could go further. I could hoist the symbol into a local or a static field so it is built once, or pull the duplicated metadata map out the same way. That would be tidier, but it changes how often the symbol and map are created, and it reshapes code that mirrors the structure of the surrounding generated-style output. For now I want a change that obviously preserves behaviour, so I limit it to removing the redundant cast in all four spots and leave the expression otherwise intact.

One thing to check is precedence. After the edit each site reads as a cast to `Symbol` applied to a parenthesised intern call followed by `.withMeta(...)`. In C# the member access and invocation bind tighter than the cast. So the cast still applies to the result of `withMeta`, not to the parenthesised intern call alone. That is exactly what the old outer cast did. The `!` in the `if` condition still applies to the result of `.Equals(...)`, since that call still sits outside the parenthesised cast expression. Nothing else in the file needs touching. `LoadCoreFunction`, `runInTransaction` and `HasArity` stay as they are.

A test should pin down the behaviour that must stay the same. After `eval` runs, the current namespace should be `nornerio.eqw.burying`. The namespace's metadata should carry the `:doc` value. The namespace symbol should appear in `*loaded-libs*`, which confirms that the comparison with `clojure.core` is still false and the transaction still runs. It is also worth checking that the file compiles without new warnings about the casts.